In the Life field, border cells never count their neighbours along the outermost row or column, so patterns touching the edges evolve wrongly. Also, clicking or dragging slightly left of or above the field toggles a cell in the first row or column. Both should be fixed so edge behaviour is correct.

The neighbour count loops over the 3×3 block around (X, Y), but the bounds check is strict on both ends: x > 0, y > 0, x < Width - 1, y < Height - 1. So column 0, row 0, the last column and the last row are never counted as neighbours, even though they are valid cells. Any cell next to an edge sees too few live neighbours. The fix is to accept the full index range, 0 through Width-1 and 0 through Height-1, and keep excluding the centre cell. A test should set up live cells on the outer border and check that a cell next to them gets the right count, including at corners.

In InvertCell, the pixel-to-cell mapping uses integer division, which rounds toward zero. A pixel at -5 becomes cell 0, so cx >= 0 lets it through. Checking the raw pixel coordinates X >= 0 and Y >= 0 rejects these. The upper bound can keep using cx and cy, because for positive values division rounds down. A test should click at a small negative pixel offset and confirm that no cell changes.